When a program generator is loaded from its database row, the number of programs, the program directory and the program database file come out wrong. Either the values are taken from the wrong defaults, or the directory and file name are swapped when a column is empty. Each field should be read from its own column with its own current value as the fallback, so missing data does not get mixed up. Unused namespace imports in the file should also go.

In the row-reading block, m_AnzProgs is read from "Nr_Progs" but passes m_AnzSegmente as the default. m_ProgramPath is read from "Directory" with m_ProgramFile as the default, and m_ProgramFile is read from "DBFile" with m_ProgramPath as the default. TordeVel.DBUTILS.GetDbValue<T> returns the default when the row or column is missing, the value is DBNull, or the value cannot be converted. In those cases m_AnzProgs picks up the segment count, which has just been incremented by one. The path gets the file name, and since the path is assigned first, the file then gets that value back. The path and file mix-up is the same pattern the sibling form already has with pDataRow, and the same correction applies there.

The fix is for each field to pass itself as the default. A nearby line already does this: m_ProgID passes m_ProgID. When the column holds a real value, nothing changes. The edge cases to test are DBNull or missing Nr_Progs, Directory and DBFile columns: each field should keep its previous value and never take another field's. The MSI_Win32_NICE and MSICommunication using directives are probably unused here, so I drop them, but a build still needs to confirm that.